The electric potential converters each use their own per-class constants, such as MILLIVOLT_TO_ESU and KILOVOLT_TO_EMU. These names say "unit to source unit", but the code actually uses them as the factor between two neighbouring units in a chain. For example, MILLIVOLT_TO_ESU converts volts to millivolts. The names mislead readers, and the same physical factor is copied under a different name in every class.

The ESU, EMU and Kilovolts converters should instead refer to one clearly named factor per unit pair. Every conversion must return exactly the same results as today.

In the ESU converter, every method except ToStatvolts goes through Abvolts first. ToAbvolts multiplies the raw input by ABVOLT_TO_ESU. ToVolts divides that formatted abvolt text by VOLT_TO_ESU. ToKilovolts, ToMillivolts and ToWattsPerAmpere then scale the volt result. ToMicrovolts scales the millivolt result. ToStatvolts divides the raw input by STATVOLT_TO_ESU with no intermediate stage. The multiply-versus-divide direction and the step where format is applied are what give the current results. I am not touching either of them.

The problem is naming. MILLIVOLT_TO_ESU is applied to a volt value, not an ESU value, so it really means "millivolts in one volt". The Kilovolts and EMU converters do the same thing: MILLIVOLT_TO_KILOVOLT and MILLIVOLT_TO_EMU both sit in the volts-to-millivolts step. That is probably one number stored under three names. A reader checking a factor has to trace the chain to learn what it is, and a correction made to one copy could silently diverge from the others.

I could keep per-class constants and just give them better suffixes. That still leaves duplicates. I prefer names that describe the unit pair: AbvoltsInOneVolt, VoltsInOneKilovolt, MillivoltsInOneVolt, MicrovoltsInOneMillivolt, WattsPerAmpereInOneVolt, AbvoltsInOneESUOfElectricPotential, AbvoltsInOneEMUOfElectricPotential and StatvoltsInOneESUOfElectricPotential. Each one then reads correctly at its call site and can be shared by every class. These probably belong in the shared Constants base; I still need to confirm where the classes get their constants today.

The risk is numeric. Each new constant must hold exactly the value of every old constant it replaces. If, say, VOLT_TO_EMU and VOLT_TO_ESU were not actually equal, merging them would change results. I will compare the old values pairwise before collapsing them. I also leave the unusual ToStatvolts path as it is, dividing the raw input directly. The chained formatting stays too, because callers depend on the rounding it produces. The comments that name the divisor, such as the one in ToEMUOfElectricPotential, need to use the new name so they remain accurate.

The same renaming has to happen in the Kilovolts and EMU converters, including their ToVolts, ToESUOfElectricPotential and ToStatvolts chains. Any other converters in the electric potential folder probably reference the old names too and need a look. Once nothing references the old constants, I can remove them. Other folders appear to be getting separate helper work, such as the string arithmetic extensions, but that is independent of these factor names.

A test should pin every conversion method in these classes to its current output for a handful of inputs and formats. The inputs should include a zero, a negative value and values with many decimal places, so that intermediate rounding is exercised. Results before and after must match string for string. A second check should assert that the shared constants hold the expected magnitudes, for example that MillivoltsInOneVolt is a thousand.